The extension-dictionary code in the WelraVik commands uses misleading local names. The opened DBDictionary is called `ns`, and each enumerated DBDictionaryEntry is called `ent2`, which looks like a second entity next to `ent`. Both places that read an entity's ExtensionDictionary should use names that say what the values are, so readers stop misreading them. Behaviour and output must stay exactly the same.

In two places the code checks that `ent.ExtensionDictionary` is neither null nor invalid. It then opens the dictionary for read through `tr.GetObject(...) as DBDictionary`. The first place reports `Count` through `ed.WriteMessage`, falling back to 0 when the cast yields null. The second place appends each entry's `Key` and `Value` to a StringBuilder. The dictionary variable is named `ns`, which reads like a namespace. The loop variable `ent2` suggests a second Entity, when it is really a `DBDictionaryEntry`. This is purely a readability problem. The same kind of cleanup seems to be happening in sibling files, with names like `originalIds0`, `areaCompare` and `featSource` being renamed.

I'll rename `ns` to `dict` in both blocks. `dict` matches the declared type, and the blocks are small enough for a short name to be clear. I'll rename `ent2` to `entry`, after its type. I'm keeping `ent` unchanged because it really is the entity. Because each rename is local to its block, nothing outside needs updating. I should check that no other `dict` or `entry` exists in the enclosing scopes, since C# forbids a local from shadowing a local in an outer scope. The existing comments about `Count` not counting nested records, and about `Value` printing an ObjectId, still apply unchanged. No new test is needed. An existing check that the printed record count and the Key/Value lines are the same before and after the rename is enough.